Opening a port through the native EWSOpenPort wrapper should pass the port name to CP1215EWS.DLL as an ANSI string, as the ANSI entry point expects. Callers need the name to arrive reliably as narrow characters, whatever the platform's default string marshalling.

EWSOpenPort is declared with CharSet.Ansi, ExactSpelling=true and an explicit entry point, so the native function takes a narrow char pointer. The szPort parameter, though, carries MarshalAs(UnmanagedType.LPTStr). LPTStr means "platform-dependent", and it is probably not governed by the declaration's CharSet. On any platform where it resolves to Unicode, the DLL would get a UTF-16 buffer and read only the first character, or garbage, as the port name. The parameter attribute also contradicts the BestFitMapping=false and ThrowOnUnmappableChar=false settings, which only mean anything for ANSI conversion.

The fix is to mark the parameter LPStr, matching the ANSI contract. Dropping the attribute and relying on CharSet.Ansi alone would likely work too, but an explicit LPStr states the intent. The other declarations here take no strings, but the rest of the file still needs a check for stray LPTStr. A test should open a known port by name and confirm the native side gets the full name.